After a block is cleared, the block that drops down beneath it does not always become usable again: tapping it afterwards fails to rotate it. A block that lands after a clear should settle properly and turn on a tap like any other, otherwise the player is stuck.

The existing stage test already checks the plain case: after a clear the score rises by 50 and the progress slider reaches 1, the block at (1, 0) holds four 4s, and it sits at y 0. It never checks whether a block that moves after a clear still answers input. Probably the block's settled or busy state is never reset after its drop, or the tap handler still sees the cleared neighbour's old state, so the block looks in place but ignores taps. I will trace how a dropping block marks itself settled and make sure that path runs whenever a clear moves a block, rather than special-casing taps.

For the test I return to the main menu through Fader LoadNextLevel and load a saved level 1 field, so the layout is fixed and does not depend on what came before. Tapping (0, 1) sets off the clear, and after a short wait I tap (0, 0). The test should pin down that the block at (0, 0) ends up with tiles 2, 0, 3, 1, which proves it settled and turned once.